The integration tests for the network layer cover friends, but two player-facing behaviours have no tests. The first is the leaderboard. It should list players ordered by rank. It should raise its success event each time it is fetched. The default call should include the current player. The second is display-name registration. When a requested "Name#N" is already taken, the name should be retried as "Name#N+1". Asking for a bare name whose numbered form is already in use should keep the player's current name. I want tests that pin these down so later changes cannot silently break ranking or name collision handling.

The test class already has helpers I can reuse: AsOtherDevice runs actions as a separate device, SetName sets a display name, Unique builds fresh names, and Answer waits for a callback result. Until polls a condition. There is nothing yet that sets a player statistic. I'll add a small SetRank helper that calls PlayFabClientAPI.UpdatePlayerStatistics with a "Rank" statistic and ignores the result. Then other devices can seed the board.

For the leaderboard I create two players from other devices. I give them ranks int.MaxValue - 1 and int.MaxValue so they sort above anything real on the shared title. I call GetLeaderBoard("Rank", 2, 0) and expect PlayerData.LeaderBoardList to hold the two display names, highest first. The assertion right after the call assumes GetLeaderBoard populates the list before it returns. That probably needs checking against how the controller waits. I then call the parameterless overload and check two things: the current player's display name is in the list, and OnGetLeaderBoardSuccess fired twice. I unsubscribe before asserting so the handler cannot leak into other tests. One risk: statistic updates may not show up on the board immediately. If the test turns out flaky, this is the first place to look.

For names I seed "name#1" and the bare "name" on other devices. Calling AddingPlayerNameToData(name + "#1") should then land on name#2. I check both the controller's _namedRequest and the account's DisplayName. Calling it again with the bare name should leave the name as name#2, since that name is taken. A finally block restores the original display name so other tests see the account unchanged. _namedRequest must be reachable from the test assembly. I still need to confirm its visibility in the controller.